The contract-signing service's comments are full of internal tracking codes such as "C3.05 —", "C3.09 —", "C3.13/C3.14:" and a trailing "(C3.05)". Those labels point to a checklist that readers of the code can't see, so they add noise without helping anyone understand the logic. Several other files carry similar tags. I want the codes gone from this service's comments while each comment keeps its explanation: why the contract id is looked up by signature, why hashes are compared, why the certificate validity is checked. Nothing about how the service behaves should change.

Right now the comments in the signing service lead with a requirement code before the actual explanation. Examples are "C3.06 — topes de tamaño (64 KB)" above MaxBytesArchivo, "C3.12 — la invariante del lote exige una única versión del documento" before the hashGlobal lookup, and "C3.05 — cadena X.509 verificada con el reloj del servidor" before ValidadorEFirmaSat.ValidarCadena. The same code is reused for unrelated things: C3.05 tags the backup path, the in-memory key import, the public-key match, the validity window and the chain check. So even someone who had the checklist would learn little from it. The text after the dash is the part that explains intent.

The cleanup is textual only. I drop the code and its separator from each comment and capitalise the first remaining word so it reads as a normal sentence: "Copia de respaldo…", "Topes de tamaño…", "El IdContrato se consulta…". A few spots need extra care. The inline comment on the return of respaldoBd uses "C3.13/C3.14:" with a colon, and it becomes "Respaldo en BD con hash íntegro." The comment "C3.09 — --- Validaciones previas …" has the code in front of a section marker, so only the marker text remains. The comment on the backup folder path ends with "(C3.05)", which I remove along with the space before it, leaving the period. In the multi-line comments, the C3.12 note on hashesPrevios and the C3.13/C3.14 note on the disk backup, only the first line changes and the continuation lines stay as they are.

I could delete these comments entirely, or move the codes into a lookup table or a doc comment that maps codes to rules. I'm doing neither. The explanations are useful on their own: one says the contract id is never taken from the form, another says the status is read again inside the transaction, another says validity is judged at FechaFirma. A mapping table would keep alive a reference nobody can follow from the code. The English comments added beside them stay as they are, because they carry no codes.

Nothing executable is touched. PartesValidas, RutaBase, MaxBytesArchivo at 65_536, the SQL against CVC_ContratoFirma and CVC_Contrato, the hash comparisons and the Falla messages all stay the same. That matters because this code handles signature verification and document integrity, and a comment edit must not slip in any accidental token change. I'll make sure no edit crosses from a comment into code. Most of these comments stand on their own lines, but the one on the respaldoBd return sits after a statement, and there the code before the comment has to stay identical.

The same cleanup applies to other modules with their own tagging schemes: "Regla 4.14" in the purchase-order inbox service, "POR-29" and "POR-124" in activities and CRM policies, "A2" and "D-11", "F0-ST-A" and similar section headers in the accounting controller, and "Sesión 25.x (v1.3.x)" notes in the Bridge pool admin controller. Each gets the same treatment, with the explanation kept and the tag removed. In this file I'll search for any remaining "C3." occurrences so I don't leave some codes behind and remove others.

There's no behaviour to test. The checks are that the project still compiles and that the existing tests for signing and verification pass unchanged, which shows no code moved. If the team wants to keep these tags from coming back, a simple source search for the old patterns would work better than a unit test, but that is optional and outside this change.